On the Correction Deduction page, the "create all" flow with excluded deductions shown does not reset properly. After ticking excluded deductions and creating them, reopening the existing-deductions view and adding another excluded one can wrongly report that earlier serial numbers "have been already added", or report "Creation failed". Each round should start clean, so that only the newly ticked deduction is added.

In `Correction_Deduction`, the create handler checks whether creation failed and then hides `navPanel` and `tblPagination`. It never clears `hdnExcludedItems` or `hdnSelectedItems`. The ticks from the previous round therefore survive the postback. The next time the user opens the existing view, shows excluded details and ticks a new row, the old serials are merged with the new ones. That would explain an alert listing the same serials twice, such as "3,4,3,4", and the failed creation that follows. The fix is to empty `hdnExcludedItems` once creation in that branch has succeeded, without touching it on the failure path, which returns early. `hdnSelectedItems` is emptied after the whole if/else-if block, so both paths start fresh. Resetting at the point where state is consumed seems better than trying to de-duplicate serials later. De-duplicating would still resubmit rows that were already added.

The test should repeat the real sequence. With two filed and five regular deductions, the first round ticks 3 and 4 and runs `btnCreateAll_Click`. The second round ticks 5 and closes. No duplicate alert and no "Creation failed" should appear at any step. At the end, `correction_deduction` should hold exactly three Add-status rows, for regulars 3, 4 and 5.